The WPF settings window has several combo boxes that the Windows Forms dialog never had. These are the voice picker, the JTAC age limit, the radio delay, the BMS manual line count and the SkyGuard tab's search radius, naval threat count and range, map threat limits, map opacity and map type. When the window asks the config value lookup for their choices, it gets nothing back, so those boxes stay empty. Each of them should offer a sensible list of values that includes the setting's default. The voice picker should list the voices installed on the machine.

Today `GetControlByControlName` searches only `Combos`, the list built in the `ConfigValues` constructor. That list mirrors the Windows Forms controls. The WPF window fills most of its combo boxes by name through the same lookup. For the WPF-only names it gets null back, so those boxes end up empty. The cause is that the lookup has no data for these names, not that the window's fill code is wrong.

I'll keep the WPF-only entries in a separate private list and have the lookup search `Combos` first and then that list. I'm not appending them to the public `Combos`. Other code probably iterates `Combos` expecting one entry per Forms control, and that needs checking before I'd mix in names with no Forms control. Because `Combos` is searched first, an existing entry still wins if a name ever appears in both lists. The SkyGuard entries are marked as belonging to the Special/Pro tab, the same way other edition-specific combos are flagged. The value lists use the existing `Range` helper or fixed string arrays. `VoiceName` is filled from `SpeechSynthesizer.GetInstalledVoices()`, using the names the speech code selects by. The synthesizer is disposed and the result is materialised with `ToList` before disposal. This adds a dependency on System.Speech, and it means every `ConfigValues` instance queries the installed voices.

A test should find every combo the WPF window fills from `ConfigValues`, leaving out the ones the window fills in its own code. For each one, it should assert that the lookup returns non-null and that the list contains the value from `DefaultConfigurationJson`. `VoiceName` is the exception: it must be present, but the installed voices need not include the default.